The RAS_EXT analysis method breaks on two inputs where it should fail gently. Run on an empty trace (no peaks, timestamps or moments), it should simply report no analysis results. Given a sequence to analyse whose mutation site shares its region with another variable site, it should still return the one result for that sequence, just with no mutation site result. Today both cases appear to end in a null dereference instead. I want both behaviours covered by tests in the analysis method test class, so host runs on odd data never crash the plugin.

As I understand it, the method loops over the setup's MutationsAndSequencesToAnalyze and uses whatever CalculateMutationFrequency returns, calling GetMutationSiteResult on it right away. With an empty trace that frequency result is probably null, so the loop dereferences null. In the analysis step, the two quality checks take RAS_EXTUtils.GetPolymorphismOfTheRegion for the mutation region and read its AnalysisResult with no null check. When two variable positions sit in one region, that lookup probably finds no single polymorphism and returns null. The fix is to skip a null frequency result in the method loop and to test the polymorphism for null before touching AnalysisResult in both places. I am not inventing a placeholder result for these cases: "no results" for no data and "no site result" for an ambiguous region are the honest outcomes.

For the tests, the existing Analyse helper reads the static Setup throughout. I want to reuse it with a different setup without rewriting its body. So I give it an optional setup argument and shadow the name with a local Setup that falls back to the static one. That keeps every existing caller unchanged. The shared-region case needs a setup subclass that overrides MutationsAndSequencesToAnalyze and PolyIndexes for 19940. It uses a sequence with an M beside the H and a poly index of 1. I need to check that both members are virtual on KRASCodon117AssaySetup.

The tests should pin exactly two things. A run of version 2.0.8 on empty arrays leaves AnalysisResults empty. Analysing the 30% C trace against the two-site setup gives exactly one result, and its GetMutationSiteResult is null. That second check proves the result is still produced rather than dropped, and that nothing throws.